The V4_1 and V4_6 scan-browser converters build and read device messages using types from the 4_1 and 4_6 message libraries. Callers that send and receive messages now work with the 3_6 message library types. The converters should produce and accept those types, so the sequence layer can pass its results on without mismatches.

Right now each converter in the V4_1 Convert namespace points its Message and ReqParameter aliases at MessageScanBrowser4_1Library. The V4_6 start-job converter names MessageScanBrowser4_6Library types in full. So ToReqMessage returns, and ToRptSdkIF and ToReqSdkIF accept, version-specific classes that no longer match the message types the rest of the pipeline expects. I am repointing those aliases and fully qualified names at MessageScanBrowser3_6Library. The method names and mapping tables stay as they are. For the SDK-side types I am also writing SequenceScanLibrary.IF... in place of Sequence.IF.... That resolves through the enclosing DRADEVIO.OpenAPISDK namespace, so it is the same type, but I should check that no closer SequenceScanLibrary name shadows it.

The real risk is that CopyValue maps by member-path strings such as "AppReqExtStartJob.ApplicationRegistration". If a 3_6 class names or nests a member differently from 4_1 or 4_6, the code still compiles and the copy probably fails or skips at runtime. Every caller of these converters also has to move to the 3_6 types. A test should fill in each SDK request and device message, convert it, and check that every mapped member arrives.